Nothing checks that a record with a long id comes back from an R-tree index file unchanged. Ids well past a couple of hundred characters must not be truncated or garbled when read back, since callers use the id to find their own records.

Existing tests create index files in `folder` via `RtreeIndex.CreateEmptyIndexFile`, insert records built with `Bound`, and query them. All of them probably use short ids, so nothing checks how the id is stored on disk. If it is stored with a one-byte length or in a fixed-size slot, an id longer than 255 characters would be cut short or spill into neighbouring data. Nothing catches that today. I want a guard before anyone relies on long ids, and I still need to look at how the insert path encodes ids.

I'll add a focused fact instead of widening the existing theory, since id length has nothing to do with query geometry. It uses a 600-character id, comfortably past a byte-sized limit. It opens a fresh Rectangle-type file named "long.rdx", inserts one bound at 0,0 to 1,1, and queries that same box. Asserting on `Single()` pins two things: exactly one record comes back, and its `Id` equals the original string in full. If the id encoding turns out to truncate, this test will show it and the storage code will need fixing.